The pick activities carry some clutter that makes them harder to read. A one-line cast is spread over three lines, a local variable exists only to be passed straight on, and a few terse comments ("ui", "deps", "handle") add nothing. Related screens have similar leftovers. The cleanup should make the code easier to follow and leave behaviour exactly as it is.

In this file, the read of "PickActivityKey" already defaults to (int)Pick.PickImportMedia, so the intent is clear. The cast is simply broken across three lines, and I will join it into one. In the item-click handler, row is set from e.Position and used only once, in SetTableWithFilesFromFolder. Passing e.Position directly is the same thing. At and inside the RunOnUiThread block, the one-word comments "ui", "deps" and "handle" do not explain anything, so they go. I am keeping the longer comments, the ones about the import-mode fallback and the folder/file row mapping, because they carry real meaning.

Nothing here changes behaviour. The same value reaches SetTableWithFilesFromFolder. The staleness check on page and sortOrder and the LoadedPages++ stay as they are. The sibling activities get the same kind of tidy-up: the redundant local around item.ItemId and the button lookup go, and the empty OnResume override is dropped. That same pass also replaces the bare literals 0 and 2 used as intent defaults with (int)Pick.PickChannel and (int)ChannelType.Private. Those are only equivalent if those enum members really have the values 0 and 2, and I still need to check that. A quick test that opens each screen with and without the extras would pin down that the defaults are unchanged.